The PointerEventData glyph wrappers still declare their sockets and plugs with the old attribute arguments: nameOrder, isPrimary and a tooltip used as the display text. These need to move to the newer label-based form, so every generated glyph describes its ports the same way the attributes now expect.

In GlyphPointerEventDataPointerPressRaycast_Get, the _refTargetSocket attribute passes nameOrder=0, isPrimary=true and tooltip="PointerEventData", with hasPriority=true. The pointerPressRaycastPlug attribute passes nameOrder=1 and tooltip="pointerPressRaycast". The sibling PointerEventData getters, setters and op glyphs all follow this same pattern, so the edit is mechanical and identical across them. In each one, the text that was the tooltip becomes the label argument, given as a named argument after the type (and, for plugs, after the data-getter method name). The nameOrder and isPrimary arguments are dropped.

I keep hasPriority=true on the target socket because it still appears to be carried separately. Dropping nameOrder means port order probably comes from declaration order now, or from a default. That needs a look in the attribute definitions, along with whether anything still reads isPrimary to pick the primary socket.

A test should confirm that each glyph still exposes its target socket first and its plug second. It should also check that each port shows the expected label text, and that these files compile against the updated attribute constructors.